Every store adapter for Shipping Agent (BV Commerce 5, AbleCommerce 7, StoreFront 7.2 and the mock) hard-codes its own copy of the web service namespace. Each also carries its own copy of the order note wording for "order exported", "inventory exported" and "order changed". The shared base class's namespace value points at a placeholder host instead of the real one. These copies can drift apart, and a wrong namespace breaks clients. The namespace and note wording should be defined once, correctly, and used the same way by every adapter.

In this adapter, the WebService attribute on AgentService spells out the namespace string literally. The three places that write order notes also build their text from inline format strings: inventory export in the inventory-list path, order export in the order-building path, and the summary of changes after an update. The AbleCommerce 7 adapter does the same, and the StoreFront and mock adapters repeat the namespace. AgentServiceBase already declares a DefaultNamespace constant and an OrderExportedText constant. The namespace value is a placeholder host, though, and none of the adapters use it, so the base is wrong and everyone else ignores it.

I'll correct DefaultNamespace in the base to the galdevan.net namespace the adapters actually publish. Each adapter will then reference it by name. The wire contract for existing clients doesn't move, because the effective namespace string stays the same. A constant is required here, not a property or config value, because attribute arguments must be compile-time constants. Because AgentService derives from AgentServiceBase, the unqualified name should resolve inside the attribute, though that is worth confirming at build time.

For the notes, I'll replace the inline format strings with OrderExportedText, OrderInventoryExportedText and OrderUpdateText. Each must keep a single {0} placeholder with the same wording, so existing note history stays consistent. The base already has OrderExportedText; I still need to check that the other two exist with the matching text. The null HttpContext fallback stays as it is. A test should pin down the service namespace exposed in WSDL for each adapter, and the exact note text produced on export, inventory export and update.